Reading values from an INI file through the wrapper's GetPrivateProfileString import does not work reliably. The single-value read, the key listing for a category and the category listing all pass an immutable .NET string as the output buffer, so the native call writes into memory that strings are not meant to expose. Results can be empty, stale or corrupt, and interned strings risk being clobbered. Reads should return exactly what the file contains.

Right now the P/Invoke declaration marshals lpReturnString as a plain string. The read helper, GetKeys and GetCategories each build a space-filled string (1024, 32768 and 65536 characters) and hand it to the API expecting it to be filled in. Strings in .NET are immutable and marshal in only, so the native write either lands in a temporary copy that is thrown away or mutates a shared string in place. Both are wrong, and the split on '\0' then works on whatever is left. The fix is a caller-allocated buffer that marshals both ways: a char[] marked [In, Out], which with CharSet.Unicode maps straight to the wide buffer. I could have used StringBuilder, but the key and section listings are double-null-terminated lists with embedded nulls, and StringBuilder marshalling stops at the first null. That would lose every entry after the first one. A char[] keeps the whole buffer, so I convert it back with new string(...) before splitting.

The buffer sizes and nSize values stay as they are, and so does the RemoveRange that drops the two trailing entries after the split. I should still check that the final-two assumption holds when a buffer is filled exactly. Other callers of this import probably need the same parameter change. Tests should read a known value, list the keys of a section with several entries, and list all sections, checking every name comes back intact.